Loading onboard crewing data fails with a NullReferenceException when a crew row's column details include an entry with no HeaderId that comes before the entry for a static payscale such as Onboard Days, Travel Days or Overtime Hours. This happens even though a valid matching entry exists. The load should skip entries without a header and still fill in OnboardDays, IsLeaver, TravelDays and OverTimeHrs from the matching entry. It matters because a single incomplete detail record currently breaks the whole view instead of being ignored.

In two places the view model fills per-crew static values from a list of column details. One works on `crewData.ColumnDetail` and the other on `x.Entity.ColumnDetail`. Each block first runs a guard that uses `Any` to check whether at least one detail has a non-blank `HeaderId` equal to the `PayScaleId` of the matching entry in `_staticPayscales`. If the guard passes, the block calls `FirstOrDefault(y => y.HeaderId.Equals(...))` to pull out `StaticInputValue`, or `IsLeaver` for the Onboard Days column.

The guard and the lookup do not agree. The guard filters with `!string.IsNullOrWhiteSpace(y.HeaderId)` before it calls `Equals`. The lookup has no such filter, and it visits the details in order. So if any detail ahead of the match has a null `HeaderId`, calling the instance `Equals` on it throws. The guard then says yes and the body blows up. All eight lookups share this shape: OnboardDays, IsLeaver, TravelDays and OverTimeHrs in the first method, and the same four minus nothing in the second.

I'll replace the instance call with the static `string.Equals(y.HeaderId, payScaleId)`. That returns false for a null left side instead of throwing, and it compares ordinally just like the instance `Equals`, so matching stays the same for every non-null header. I could copy the guard's `IsNullOrWhiteSpace` filter into each lookup instead. That would make long predicates even longer, and it would repeat a condition that the guard and the lookup already disagree on. I could also pull the matching detail into a local once per block, which would be tidier. But that is a bigger restructure, and I want this change small and easy to check line by line across both methods.

On edge cases, `string.Equals(null, null)` is true, so I need to make sure a null `PayScaleId` cannot pair up with a null header. Inside each block the guard has already passed. That requires some detail with a non-blank `HeaderId` to equal the `PayScaleId`, which means the `PayScaleId` is non-null there. A detail with a null header therefore cannot match. A header made only of whitespace is handled the same way as before: it compares unequal unless the payscale id is that exact string, which is probably never the case. The guards themselves already avoid the null case, so I'll leave them alone.

Nothing else in the file needs to change for this. The status-precedence checks that follow use `==` on `ObAccountDetailsStatusId`, which is already null-tolerant. Whether other callers build `ColumnDetail` lists containing header-less entries, and whether those should be cleaned up upstream, still needs a look. This change only makes the reading side tolerant of them.

A test should build a crew record whose `ColumnDetail` starts with an entry whose `HeaderId` is null, followed by entries whose `HeaderId` values equal the Onboard Days, Travel Days and Overtime Hours payscale ids. It should assert that loading does not throw and that OnboardDays, IsLeaver, TravelDays and OverTimeHrs come from the matching entries. It should cover both paths, the `crewData` one and the `x.Entity` one. A second case with no matching entry at all should confirm that those properties stay unset.